In buy_health, the local variable that holds the health kit count is called numofgernaids, a name carried over from the grenade purchase. A comment even points out the reuse. This misleads anyone who reads or maintains the shop code. The variable should have a name that says it counts health kits. The purchase must work exactly as it does now.

When coins is at least 20000, buy_health reads the "healNum" PlayerPrefs value, adds one, and writes it back. It then takes 20000 off "coins". The temporary that holds the count is named numofgernaids, probably because the block was copied from the grenade purchase. The comment above it admits the name is reused. The code runs correctly. The name just says grenades where the method deals in health kits.

I'll rename the local to numofhealthkits in all four places it appears. I'll also cut the comment down to the cost and the "healNum" effect, since there's no longer a reuse to explain. The variable is local, so nothing outside the method changes. The PlayerPrefs keys "healNum" and "coins" and the 20000 cost must stay exactly as they are, or saved data breaks. A test should check that a purchase with enough coins still adds one to healNum and subtracts 20000 from coins.